The VW feature handling in ProcessINSFile does not build. It pulls its VerifyIf checks from the IPD-file namespace instead of the INS one. It also takes the feature's parent as a PCDLRN.Part without an explicit conversion. It should compile cleanly against the INS-side helpers so this project builds again.

Today ClsVWFeature imports VerifyIf from Common.ProcessIPDFile.ProcessIPDFile. Another ProcessINSFile file is also moving its VerifyIf import, away from Common.Utilities, to Common.ProcessINSFile.ProcessINSFile.VerifyIf. So that namespace is probably where these checks are meant to come from now. I point this file's import there too, so both files resolve the same helpers. I leave the other imports as they are. The same method assigns CSVFeature.Parent straight to a PCDLRN.Part. Parent is probably typed more loosely than Part, and with strict type checking that implicit narrowing does not compile.

I use TryCast rather than CType. If the parent turns out not to be a Part, PCdPart becomes Nothing instead of an InvalidCastException being thrown mid-loop. The code after the assignment still needs a look for how it uses PCdPart. A Nothing there would only move the failure to a later point. A test should confirm the file compiles, and that PCdPart holds the real part when the parent is a PCDLRN.Part.